Opening a single-phase recording (for example one voltage and one current channel, 1P2W) and running the IEC 61000-4-30 setup with voltage and current unbalance ticked does not give a usable result, because the unbalance calculations assume three phases are present. Unbalance has no meaning with fewer than three phases. Such recordings should finish processing, and every unbalance value should be the usual -999 "no value" marker.

The current-unbalance calculator builds `Ichans` from `maxChannels`, filling the third entry only when `maxChannels > 2`. The sample loop still reads `TheChannelData[0]`, `[1]` and `[2]` unconditionally, and the comment there admits it assumes three current channels. With one or two channels that indexing probably fails partway through. The voltage calculator has the same problem: it sizes its channel array from `min` but reads `alldata[0..2]` directly. I could guard each loop body or fill a fake third channel. Neither makes physical sense, though, so an early return before the record loop is cleaner. Returning `finalfields` as it stands relies on it already holding -999 in all six columns, and I should confirm that at its initialisation. I'll do the same in the voltage calculator with `min < 3`, update the doc comment, and update both indexing comments.

The test should write a continuous TSQ with `NumChannels = 2` and connection type 1P2W, run the setup with both unbalance boxes ticked, and assert that `IEC_VUNBAL` and `IEC_IUNBAL` contain only -999. The raw test writer currently hard-codes eight channels of samples, so it has to write `Header.H1.NumChannels` channels instead.